After a file has been loaded with the get-data button, the main user grid holds UserDataModel rows rather than UserModel rows. Several handlers then fail with an invalid cast: creating an invoice, the select-all and deselect-all check box, and the debug button. The app should never crash because of what the grid currently shows. Handlers that work on UserModel rows should act only on those rows and ignore the data rows. When nothing is checked and the focused cell is not on a user row, creating an invoice should do nothing.

Several handlers in this window assume that every entry in UserTable.Items is a UserModel. The invoice handler walks UserTable.Items with a foreach typed as UserModel, and so does DebugButton_Click, so the implicit cast throws on the first row of any other type. The chkSelectAll_Checked and chkSelectAll_Unchecked handlers cast each item to UserModel explicitly. DebugButton_Click also casts ItemsSource to IEnumerable<UserModel>. The existing comments already admit that BtnGetData_Click binds UserDataModel rows, and then these casts fail.

The narrowest fix is to filter the rows instead of casting them. Items.OfType<UserModel>() yields only the user rows and passes over the rest, so each loop keeps its current body. In DebugButton_Click I can also query Items.OfType<UserModel>() instead of casting ItemsSource. That removes the dependency on the concrete collection type and matches the other loops. I could check the ItemsSource type once at the top of each handler and return early. Filtering is simpler, though, and still correct when the grid holds no user rows: the loops run zero times, selItem stays empty, and DebugButton_Click already returns when its count is 0.

The fallback in the invoice handler is one more edge case. With no check box set, it reads UserTable.CurrentCell and today returns only when cell.Column is null. If the focused cell sits on a UserDataModel row, the code would carry on and treat it as a user row. I will also return when cell.Item is not a UserModel, and update the comment to say so. The comments that describe the old cast hazard should be reworded or dropped, since they would no longer be true.

A test should load the grid with UserDataModel rows and then run the invoice, select-all, deselect-all and debug handlers, checking that none of them throws. It should also pin that, with no check box set and a current cell on a data row, the invoice handler returns without opening a result window. In a mixed grid, select-all should set IsSelected only on the UserModel rows.